Several small helpers in Module1 for scanners, site-monitor data and the WlNet/AvailNet arrays have short names that say nothing, such as sya, syg, sym, syr, sys, syt, syu, syw and syy. A reader cannot tell that one returns a scanner's available networks, another checks whether the adapter is valid, and others clear, append to, or set-and-grow an array. Give these helpers names that describe what they do, and update their call sites to match. Behaviour must not change. The point is to make this code readable and safe to work on.

Each of these helpers is a thin wrapper. sya and syg both step the scanner pointer back 8 bytes to an AdapterData and pass it, with the AvailNetArray, to sxz. sym tests IsAdapterValid on the AdapterData 280 bytes into SiteMonData. syr and syt call the matching SetSize with 0 and -1, so they empty the array. sys and syu take the current m_nSize as the index, call syw or syy to place the element there, and return that index. syw and syy reject a negative index, grow the storage, and copy the element in with WlNetAssign, using a 12-byte stride in the WlNet version.

The names don't convey any of this. The rest of Module1 already names things as Type plus Operation, for example WlNetArraySetSize, AvailNetArraySetSize, WlNetAssign and IsAdapterValid. So I am naming these the same way: ChannelScannerGetAvailNets, ActiveScannerGetAvailNets, SiteMonDataIsAdapterValid, WlNetArrayRemoveAll and AvailNetArrayRemoveAll, WlNetArrayAdd and AvailNetArrayAdd, and WlNetArraySetAtGrow and AvailNetArraySetAtGrow. I keep the ATL/MFC-style verbs RemoveAll, Add and SetAtGrow because they already describe the behaviour, and they pair naturally with SetSize. sxz stays as it is for now. I don't yet know its full role well enough to name it with confidence, and this file also has unchanged helpers I am not touching.

This is a pure rename, with no change to signatures, offsets or logic. Inside the file, the two Add helpers call the SetAtGrow helpers, so those calls must move to the new names. Module1 is a partial class, so other parts of it probably call sya, sys, syu and the rest. I need to search the whole project for every reference and update each one, or the build breaks. There is one trap: a new name must not collide with an existing member of Module1. The partial files are renaming their own helpers at the same time, so I should check for clashes there too.

Tests have little new to check. The project must compile with no leftover references to the old names. Existing behaviour should still hold, for example: an Add on an array of size n returns n and leaves size n+1, RemoveAll leaves size 0, and a SetAtGrow with a negative index still takes its early path.